The story behaviour loaders spell out `Lornevel.Story.DialogNames` and `Lornevel.Story.QuestId` in full at every dialog and quest reference. This is noisy and inconsistent, which makes the loaders harder to read and scan. They should refer to these names in a short, uniform way, with no change in behaviour.

In the QDog ask-help loader, `SetActiveStoryState` assigns `parameters.OnClickDialog` from the fully qualified `Lornevel.Story.DialogNames.AA5_QAnimalsOnClickIronDrums`. It then checks `DialogMan.IsDialogFinished(parameters.OnClickDialog)` to decide `HighlightOnStart`. The other loaders do the same with `DialogNames` and `QuestId`. I want to shorten these references to `DialogNames.X` and `QuestId.X` across the loaders, so they read alike. That only compiles if the short names resolve to the same `Lornevel.Story` types in each file. I still need to check how that is done: probably through a using directive, or through the classes' namespace.

This is a rename of references only. The highlight logic in this file keeps reading from `parameters.OnClickDialog` and behaves as before. Other `Lornevel.Story` members, such as `TimelockManager`, `TimeLockId` and `ActorEvaluationMethod`, stay fully qualified. I leave them alone to keep the change narrow. The remaining loaders need the same treatment. A build is the main check, together with confirming that no second `DialogNames` or `QuestId` type makes the short name ambiguous. The existing story tests should still pass unchanged.